When the updater cannot fetch its update list, it just stops quietly, so the user never learns the upgrade failed. Errors hit while writing files or registry values are also swallowed. The user should see a clear failure message asking them to retry, and real errors should surface instead of vanishing.

Right now the download thread asks GetUpfile for the list, and when that returns null it simply returns. The window sits there with no feedback. I want a message box saying the upgrade failed and asking the user to retry before that return. Two other methods wrap their work in empty catch blocks, which hides every failure. I'll rethrow there rather than log-and-continue, so callers see the error. In the registry-writing loop, each OpenSubKey step that finds the subkey replaces rk with it, and the parent key is never closed. I'll keep a reference to the parent and close it once I've moved on. The callers of those rethrowing methods still need a look to make sure nothing new breaks.

The test should use a subclass exposing Run and point the form at a missing list URL. It should check that GetUpfile returns null, run Run on its own thread, and wait until a second open form appears. Then it closes that form and confirms the thread finishes.